In Init, the connection point for the events interface is looked up into a throwaway local, then copied into the field with a redundant cast to the type it already has. That extra step adds noise to event-wiring code that should read plainly. Behaviour must stay exactly the same.

Right now Init declares a local IConnectionPoint pCP set to null. It builds eventsGuid from the byte array, calls m_ConnectionPointContainer.FindConnectionPoint with pCP as the out argument, and then assigns m_ConnectionPoint from pCP with a cast to IConnectionPoint. The cast does nothing, because pCP already has that type. I plan to pass m_ConnectionPoint straight as the out argument and drop both the local and the cast. This assumes m_ConnectionPoint is declared as IConnectionPoint. It probably is, given the cast, but I still need to check its declaration, because out needs an exact type match.

If FindConnectionPoint throws, the field just stays at its old value instead of the local being left behind. That is fine, since the local never reached the field anyway. I'll reword the comment so it names the field. The ordering note about m_aEventSinkHelpers being created after the lookup stays as it is. Existing tests that hook up sinks after Init should keep passing unchanged.